The chain-task type enum currently stops at enmChainTaskType_ChalDance (100). Task types 101 through 105 cannot be represented, so those chain tasks fail to map to a known member when they are deserialized or handled. The client needs to recognize these newer task kinds.

The enum today ends at enmChainTaskType_ChalDance = 100, the last member with no trailing comma. Each member carries a ProtoEnum attribute whose Name matches the identifier and whose Value matches the numeric value. Values 101–105 have no named member, so code that switches on the task type cannot route them. I'll add members for 101 through 105 in the same attribute-plus-member form, with names that make clear they cover help answers, quizzes, picture answers, avatar fixing and arms composition. I'll also leave a trailing comma on the last member so later additions stay simple. I won't renumber or reuse any existing value, since the numbers are what travel over the wire.

Several sibling enums in the same namespace are being extended the same way, so this file is one part of a wider sync. Any switch statements that consume the task type probably need a look, to see whether they should handle the new cases. A test should check that the values 101–105 deserialize to the new members. It should also check that the existing values, including 4 and 100, still round-trip unchanged.